Calling getFormat with a user context is not thread-safe today. The per-context cache is a plain HashMap that is read and written with no coordination. When several threads ask for the same context for the first time, each can build its own per-thread format holder, and one holder then replaces another in the map. Concurrent unsynchronized writes can also corrupt the HashMap. Concurrent first calls for the same context should end up sharing one holder, and the map should stay consistent under concurrent use.

Right now getFormat(UserContext) does a get on contextMap. If that returns null, it constructs a UserContextDateFormatThreadLocal and puts it into the map. Nothing guards this check-then-act. Two threads that miss at the same time each build a holder, and the later put overwrites the earlier one. The losing thread gets its format from an orphaned holder for that call, and later callers will not see that holder. Beyond that, HashMap itself is not safe for concurrent structural modification, so a resize during racing puts could damage the table. The field comment already admits one holder can replace the other, and it needs to change to describe the new guarantee.

The smallest fix is to wrap the whole lookup-or-create sequence in a lock on contextMap itself. That map is a private field used only as this cache, so locking on it is reasonable. I considered swapping to a concurrent map with a compute-if-absent style call. That would change the field's declared type and its generic signature attribute. The simple lock keeps the field and its type as they are, and the critical section is short. The call to get() on the thread-local stays outside the lock because each thread's format is private to it. Null contexts remain valid keys, since HashMap accepts null, and the behaviour of keying by equals/hashCode stays the same.

A test should start many threads that all call getFormat with the same new context at once. Afterward the map should hold exactly one entry for that context. Formats from the same thread should still be identical across calls, and formats from different threads should be distinct instances. It is probably worth also covering a null context under the same concurrency. Whether other code touches contextMap without this lock still needs a look.